EventEffect_SetCustomItem does not compile: its rarity setter and shared-name handler are marked as overrides of EventEffect, which probably no longer declares matching members. Both handlers should be owned by this class, stay overridable by subclasses, and behave exactly as before.

Today SM_SetRarity switches on the rarity string and leaves FORCE_Quality untouched for unknown values. SM_ShareInputText stores the string in FORCE_Name for the next trigger and logs the remote change. Both are declared override, so the compiler needs a virtual member with the same signature on EventEffect. With the related changes to the base, that member probably no longer exists, and the build fails. One fix would be to put virtual stubs back on EventEffect, but that pushes item-specific hooks onto every effect type. Dropping the modifier entirely would make the methods non-virtual and break any subclass that overrides them. Declaring them virtual here keeps them local to this class and still overridable.

I still need to search for two things. The first is any caller that invokes these methods through an EventEffect-typed reference, because that call would no longer resolve. The second is any subclass override. The SM_ prefix hints that the methods are probably reached by name through a messaging mechanism, and in that case dispatch is unaffected. A test should confirm the project builds and that an unknown rarity leaves FORCE_Quality unchanged. It should also check that a shared name set with SM_ShareInputText is the one used on the next trigger.